The product listing on the order page misbehaves when the category, subcategory or search changes quickly. Results from an earlier, slower request can land in the list after a newer listing has already started, so the wrong products show up. A failed fetch leaves the loading indicator spinning forever. On narrow screens where only one tile fits per row, the tile spacing comes out broken. The page should always show only the current listing, stop the spinner on error, and lay out sensibly at any width.

When the listing is reset, the page sets ProductsLoading to true, clears CategoryView, sets _page back to 1, and runs GetProductsFromService on a background task. That method awaits _orderProvider.GetProducts and passes whatever comes back into the overload that builds the view. Nothing ties a response to the listing that asked for it, so a slow response from a previous query still gets appended after the reset. I could try cancelling the earlier request, but the provider call takes no token, and I would rather not change its signature for this. A plain generation counter is enough. The reset bumps it, the fetch captures it before the await, and the fetch drops the result if the counter moved. Paging requests don't bump the counter, so they still go through for the listing in progress. In the catch block, only TrackError is called today, so ProductsLoading stays true. I set it back to false there.

The spacing formula divides the leftover width by numitems - 1. When only one tile fits, that divisor is 0, and the result is infinite or NaN padding. Clamping the divisor to at least 1 fixes it. The related order view has the same formula and gets the same clamp. A test should check that a stale response arriving after a reset is ignored, that an exception clears ProductsLoading, and that the spacing is finite when exactly one tile fits.